Several UI tests reach into forms through long inline reflection chains so they can run private event handlers with specific event args, or set private fields. This makes the tests hard to read and repeats lookup code. The tests should express this through the shared test harness instead.

Right now `Harness.Call` can invoke a private handler only with `EventArgs.Empty`, and `Get<T>` reads fields but nothing writes them. So the dialog test builds its own `GetMethod(...).Invoke` call to pass a `ToolBarButtonClickEventArgs`. The editor test does the same for the drag handlers, and the settings test calls `GetField(...).SetValue` on the options form. I'll give `Call` an optional `EventArgs args` that falls back to `EventArgs.Empty` when it is null, so existing two-argument callers behave as before.

I'll also pull `Get<T>`'s base-type walk into a private `Field` lookup that a new `Set` shares. That way `Set` finds inherited fields the same way `Get` does, which the inline `options.GetType().GetField` did not. `Call` still looks only at the concrete type, as it does now. The edited tests, the toolbar crypt/decrypt round trip, the drag-and-drop insert and the options apply, should pass unchanged and pin down both helpers.